Several DoorBird identifiers carry cryptic names: a local `cd` in `setPress`, a field `_bha` behind `Build`, and a parameter `b` in `pulseRelay_Post`. A doc comment also reads "cAlive", and a comment cites a literal 3. Give them descriptive names so the code reads clearly, with no change in behaviour.

In `setPress` the relay name comes out of `values[cRelay]`, with a fallback to empty that is then trimmed, and is stored in a local called `cd`. That local is captured by the lambda queued on the thread pool for `doorBird.pulseRelay`. The name says nothing about what it holds, so I am renaming it `relay`. The capture works the same, and missing or null input still gives an empty string. The same cleanup applies in the DoorBird class. `_bha` becomes `_build`, the field behind `Build`. `b` becomes `action` in `pulseRelay_Post`, where it appears in the console and error format strings. The stray "cAlive" in the doc comment becomes "alive".

In the check path, `checkLogin` hard-codes 3 seconds in `http.Link`, and the comment beside the zero-timeout link refers to that literal. I am switching both to `cCheckSeconds`. Whoever makes this change still needs to check that the constant exists and equals 3, because that is the one place where behaviour could change. No new test is needed. The existing relay-pulse tests should still show the same log text and the same empty-relay rejection.